Audio entries don't remember the pitch they were configured with. Once the live AudioSource pitch gets changed at runtime, the original configured value is lost. Other audio code needs to read that configured pitch, for example to restore or scale from it, so it should be kept and readable internally.

Right now, when the config is applied, config.m_pitch is copied straight onto m_audioSrc.pitch, and nothing else keeps it. Anything that later changes the source's pitch, such as a global pitch change or a slow-motion effect, overwrites the only copy. After that there's no way to tell what the entry was set up with. Reading m_audioSrc.pitch back doesn't help, because it reports the current modified value, not the base. The entry already keeps other configured facts as internal properties with private setters, like isPlayedThroughSceneLoad and clipKey.

So I'll add an internal configuredPitch with a private setter in that same style, and assign it at the same point where the source pitch is set, so the two can't drift at configure time. Only configuration should write it. Runtime pitch changes leave it alone. Callers that want to restore or scale pitch still need checking so they read this value. A test should configure an entry with some pitch, change the source pitch, and assert configuredPitch still equals the original.